The `Network` class's callback for an unreachable host is misspelled "Rearchable". The misspelling appears in the public delegate type, the constructor parameter and the field, and callers like `EditGridSession` have to repeat it. Please correct it to "Reachable" everywhere so the API reads properly and is easy to search.

Right now `Network` declares a public delegate `OnHostNotRearchableHandler`, stores an instance of it in a field `onHostNotRearchable`, and takes it through the constructor. When `Call` catches a connection failure, it logs "Host not reachable", fires the handler asynchronously through `BeginInvoke` if the handler is non-null, and then throws `ConnectionFailureException`. The only problem is the misspelling. The log text is already correct. Behaviour does not change; I am just renaming the delegate type, the field and the constructor parameter to the "Reachable" spelling.

The delegate type is public and nested, so any code that names `Network.OnHostNotRearchableHandler` stops compiling after the rename. `EditGridSession` builds one around `Disconnect` and must be updated at the same time. I still need to search the rest of the project for other references. I could keep a deprecated alias, but C# has no real type alias for this, and a second delegate type would not be interchangeable. A clean rename is simpler. Nothing new needs testing beyond a successful build. An existing test that the handler fires on failure would still hold.